The enhanced printer's page footer and water-meter header code uses opaque local names. There is `footerSj` for the measured footer width, `prnWdt` for the page-number width, and a bare `f` for the vertical position where a meter's table begins. Readers have to work out from the arithmetic what each one holds, which slows review of the layout maths. The wish is for these names to say plainly what they measure or mark. Printed output must stay exactly as it is: same positions, same centring, same return values. Only readability should change.

In the page footer routine, the footer string is measured with `footerFont`, truncated to int and stored in `footerSj`. It is then centred as `leftMargin + (printWidth - footerSj)/2`, two `spacingOne` lines above the bottom. The page-number text is measured into `prnWdt` and centred the same way, one line above the bottom. In the meter block routine, `f` is `top + spacingAboveTable`. The header is printed at `f - spacingOneAndHalf4Header` in both branches, with and without a serial number. The method returns `f` for an empty table, or the result of `table.Draw(e, leftMargin, f)` otherwise. None of these names says what it holds, and `Sj` is unclear to me. That is the whole problem: the code works but reads badly.

I'll rename them to `footerWidth`, `pageNrWidth` and `tableTop`. `tableTop` fits because the value is exactly the y at which the table is drawn. The header is offset upward from it, and the empty-table case returns it as the next start. I considered folding the measurements inline into the `PrintFooterAt`/`PrintAt` calls. That would lengthen already long lines and lose the named intermediate, so plain renames are better. I'm also leaving `wmTextLen` alone. It's computed but unused in these lines, and removing it is a separate question from naming. I keep the arithmetic untouched, including the integer division and `pageNr++` inside the format call, so behaviour cannot shift.

The edge cases are only about scope. `tableTop` must not collide with any existing local or field in that method, and all four uses of `f` must be renamed together. Both branches of the serial-number `if` use it, and the barcode code in the `switch` still needs a look in case it refers to `f` as well. It's a compile-checked rename, so a missed use fails the build rather than misbehaving. Similar cleanup in the Zapiska printer's rule coordinates and per-line alignment loop, and the magic-number checks on `Uid` and `Qnames` elsewhere, belong to the same effort but are independent of this file.

A test should show that output is unchanged. For a fixed page, the footer and page-number x/y passed to the print helpers should match before and after. The meter block should return the same y for both an empty table and a non-empty one, and for meters with and without a serial number.